The bullet camera only behaves correctly the first time it runs. On later runs the slow-motion scale and the enemy death presentation carry over from the previous run, and the "running" state stays set after it ends. Each run should start and end cleanly.

When the bullet camera starts, it sets _isBulletCameraRun to true, enables its AudioListener and enables m_selfCamera. It does not reset _scale or _enemyDeathShow, so a second run inherits whatever values the first one left behind. Both teardown branches clear m_isShootStop, m_showNum and nInfoStartNum. The second branch also rearms m_OverTime to 4, and its comment explains why: frame 0 of the next run adds the clock to it. The first else-branch does not rearm m_OverTime, and neither branch clears _isBulletCameraRun. The flag therefore probably stays true after the camera finishes, and anything that checks it will think a run is still going.

I would rather put the start values right where the run begins than spread the fixes across other code. That means setting _scale to 0.001f and _enemyDeathShow to true in the start block. In the first else-branch I add m_OverTime = 4, and I clear _isBulletCameraRun in both teardown branches. A test should run the camera twice in a row and check that the second run starts with the same scale, death-show flag and timer as the first, and that the run flag reads false after each run ends.